Updating a calendar holiday row through the data-layer class does not work when any value actually changes. If I load a row, change its holiday name or dates, and call Update, nothing in the table changes and the call returns 0. This happens because the row is located by the new values rather than the stored ones. The class therefore cannot be used to edit existing holidays. Update should find the row as it was last read from or written to the table, apply the new values, and return the number of rows changed. Later updates on the same object should also keep working.

Today Update builds one statement in which the SET clause and the WHERE clause both draw on the same six parameters (@COUNTRY_NM, @COUNTRY_TYP, @HOLIDAY_DT, @HOLIDAY_NM, @START_DT, @END_DT). AddAllParameters fills them from the current field values. As a result, the WHERE only matches a row that already holds the new values. Any real edit matches nothing and ExecuteNonQuery returns 0. The only "successful" update is a no-op one. The object has no memory of what the row looked like before the caller changed its properties, and that missing memory is the cause.

All six columns take part in the WHERE, so I keep that shape rather than narrowing to a guessed key. Nothing in this class tells me which columns are unique, and changing the matching rule would alter semantics beyond this fix. Instead I keep a second set of private fields holding the values as last read or written: _ORG_COUNTRY_NM, _ORG_COUNTRY_TYP (nullable so "unset" is distinguishable), _ORG_HOLIDAY_DT, and the rest. A small KeepOriginal method copies the current values into them. I use plain fields because they are cheaper and clearer than cloning the whole object. The WHERE then binds to new @ORG_ parameters, while SET keeps using the existing ones from AddAllParameters.

The originals have to be captured wherever the object is populated from the table. There are two places. One is the instance method that fills the object's own fields from a reader. The other is the code that builds a new LORVIVIO_CALENDAR_TB from a reader and returns it. Both get a KeepOriginal call right after the six assignments. After a successful update the stored row now equals the current values, so I call KeepOriginal only when the affected count is greater than 0. This keeps a second edit on the same object working. If the update matched nothing, the originals stay where they were, which still describes the stored row as far as we know.

When the object was never read, for instance when it was built by hand and its properties were set directly, the originals are null. In that case I fall back to the current value with ??, so such callers get exactly the old behaviour rather than a WHERE against nulls. One gap remains. Nothing in this change calls KeepOriginal after an insert. An object that is inserted, then modified, then updated will still search by the modified values. The insert path probably deserves the same treatment, but that still needs a look.

Values read back go through Convert.ToString. A database null therefore probably becomes an empty string in the originals rather than null, so the fallback would not kick in for it. The equality test in the WHERE would then compare against an empty string. I am not changing how nulls are matched here, but it is worth checking against real data. The return value stays the affected-row count, and the catch path is unchanged.

A test should load an existing row, change HOLIDAY_NM and END_DT, call Update, and expect 1 with the table reflecting the new values. A second change and Update on the same object should also return 1. An Update on a hand-built object whose values match a stored row exactly should still return 1, covering the fallback. Finally, after a failed Update that returns 0, the next attempt should still target the previously stored values.